The Rotate component keeps its rotation sign in a private field whose name is misspelled as "dirction". The typo makes the code harder to read and search, and it will spread if copied. It should be spelled correctly, and rotation behaviour must stay exactly as it is.

Rotate holds a private float, dirction, set to -1f. Its only use shown here is as the multiplier on Vector3.up in the RotateAround call. That call spins the object about its own position by rotateSpeed times the horizontal mouse axis whenever both flags checked in Update are true. The misspelling is purely cosmetic. The fix is a rename to direction, with the one reference in Update changed to match. Adding an alias or a property would only leave the bad name in place.

The field is private and not serialized, so renaming it should not break any data saved in the Unity inspector or any external caller. It is still worth a quick search of the project for the old spelling in case something reaches it through reflection or a string. Behaviour should stay the same: the axis is still negated up and the speed is still 10. A play-mode check that dragging the mouse rotates the object in the same direction as before is enough.